Several checks in the physics self-test have grown into very long methods: the kill checks, the sail and lantern checks, the room and room-joint checks, the boss-room basin checks, the fight payout check, the save checks, and the checks that read the game's source. They are hard to read and hard to change. I want each one broken into smaller named pieces while it keeps testing the same things, with the same pass and fail results and the same messages, so the suite stays trustworthy while it becomes easier to maintain.

Each of these checks today is one long body. A handful of locals are set up near the top and then used all the way down: the captain, the seed and the entity manager in the kill checks; the vehicle blueprint, its lantern and the point it floats at; the room check's running verdict, its collected lines and the dungeon feature it walks; the reset basin marker; the fight rig; the mobs already paid for; the scratch library path; the game source text. Once a body is cut into pieces, those locals need a way to reach every piece.

Passing each local as its own parameter would bloat every signature. Moving them onto the static partial class as fields would let state leak from one check into the next. So I am giving each check one small internal struct that holds exactly its shared locals. The fields keep the old local names, so the moved code barely changes. The fight-experience check and the hand-over check each read the game's source, and I still give them separate scopes, one struct per check, so that no check depends on another's. Because these are value types, any piece that writes to a field has to take its scope by ref, otherwise the write is silently lost. The room check's ok flag is the one that matters most. Lists are shared by reference either way.

Some small helpers elsewhere in the class are leaving their current file, probably to sit beside the pieces that use them, so I need to check that nothing is left dangling. Relics.KeyOf and RelicKeeper.Hides gain a default null for the dungeon argument, probably so that pieces working outside a dungeon can drop it. The test that counts is the suite itself. Every split check should still pass, and a deliberately broken case should still fail with the same lines.